In the section-restructuring maintenance flow, two things go wrong. Restoring the element reloads the section combo from the selected record rather than the restored value. Saving also proceeds even when no target section or civic range has been filled in. The combo should reflect the restored section, and saving should not happen while the target section or civic bounds are still empty.

Right now the restore path checks Selected.CodiceSezione and then copies it into Element.CodiceSezione before fetching the AnagraficaSezioneDTO. That overwrites whatever section the restore already put into Element. Since the combo displays SelectedAnagrafica, it ends up showing Selected's section and not the restored one. I'll drive both the check and the API call from Element.CodiceSezione and drop the copy, so the combo follows the restored value.

On save in the IsFromManutenzioneRistrSezioni branch, the EditForm validates only Model. The Required ints on ManutenzioneDestinazioneModel pass at 0, and CodiceSezione, DalCivico and AlCivico all start empty, so an incomplete target probably goes straight into the PianoSezioneDTO list. I'll add an explicit check that returns early if any of the three is 0, resetting IsLoading so the form stays usable. I'm not changing the annotations, because Required on an int can't tell 0 from unset. No message is shown yet, which may deserve a follow-up.

Tests should cover two things. A restore where Selected and Element differ should load Element's section. A save with any of the three at 0 should build no list and leave IsLoading false.